The per-view "find next" helpers for the all-claims, bill-type-summary and one-claim views have names like cic, cix and cku. These say nothing about what they do, so the search code is hard to follow and to maintain. Their names should describe their purpose.

Each of the three helpers takes a view pointer, a starting claim index and a FindDlgResults pointer. Each casts the view to CView* and calls FindNext. The all-claims one keeps the returned claim and acts only if it is not -1. The other two act on a result other than -1 without keeping it. Their callers are cid, ciy and ckv. Those start one past the remembered claim: offset 416 in the all-claims view, or PositionGetClaim on the document's position for the other two. The names cic, cix and cku tell a reader nothing. I'm renaming them to AllClaimsViewFindNext, BillTypeSummaryViewFindNext and OneClaimViewFindNext, which follows the FrameOnSize-style naming already used elsewhere.

I'm not merging them into one generic helper. The bodies after the FindNext check probably differ per view, and a rename leaves behaviour unchanged. Every call site has to be updated, including the ones in cid, ciy and ckv. I still need to search the project for any other references to the old names. The same naming pass also gives the SetWindowText, ShowWindow and FrameWnd* base-call wrappers readable names. The build is the main check; a find-next test should still land on the next match after the current claim in each view.